The IWizardable interface has grown. Next now passes the accumulated choices to each step, and steps can cancel the wizard, launch an MDI action, and validate before Next. Because of this, the template and document-architect wizard steps, wizardPlantillas2 among them, no longer compile against it. These steps should conform again without changing behaviour. They never cancel or launch anything and have nothing to check, so Next must keep working as it does today.

In wizardPlantillas2, ChangeVisibility is a plain public function that is not bound to the interface, so the wizard can only reach it through the concrete type. GetNextPanel takes no parameters and always returns 3. The interface now expects GetNextPanel to take a Hashtable of choices. It also needs ChangeVisibility implemented and declares CancelWizard, LaunchMDIAccion and ComprobarDatos. None of these steps branch on earlier choices, so I'll accept hChoices and ignore it, keeping the fixed return of 3. I'll add Implements to ChangeVisibility so the host can call it through IWizardable. I'll declare the two new events and never raise them. ComprobarDatos will just return True, because a False would probably block Next in steps that have no validation.

I'll use the same stub block with the same comment in every sibling step (wizardPlantillas0, 1, 3 and the wizardArquitectoDeDocumento steps) so they all read alike. wizardPlantillas3 also needs Implements on GetName and GetPreviousPanel. In wizardArquitectoDeDocumento0, ChangeVisibility is Shadows, and its comment needs updating, because it now implements the interface member as well. A test should confirm that each step builds as IWizardable, that GetNextPanel returns the same panel index whatever Hashtable it gets (including Nothing), and that ComprobarDatos is True.